The service provider settings page misbehaves in three ways. When loading the profile fails, the error handling opens forms and dialogs from a background thread, which can crash or hang the UI. When saving fails, the user is told nothing and the page reloads as if the save worked. The OSS connection test also keeps reusing one cached STS result: after the keys are edited it still tests the old ones, and a failed result is cached too. Load errors should be handled safely, save failures should be reported, and the test should reflect the current key values.

On load, the error branch runs inside a lambda that ends with `return 0`, which is probably the body of a background task. It shows `ServiceProvider_Step1` and disposes the control when the 500 message matches. Otherwise it calls `CDialog.ShowOkCancel` and then either `ParentHelper.ShowControl("个人信息管理")` with `Dispose()`, or `loadingData(2)`. All of that touches WinForms objects off the UI thread. I'll wrap each branch in `this.Invoke` so the forms, the dialog and the disposal all happen on the control's thread. I'm choosing `Invoke` over `BeginInvoke` because the lambda then returns 0, and the background work should not finish before the user answers the dialog. One thing needs checking: if the control is already disposed when the callback runs, `Invoke` could throw. The load path probably doesn't allow that, but I should look.

In the save handler, `btnSave` is disabled, the update runs inside `Task.Run`, and only `code == 0` gives feedback, through `se(...)`. After that, `LoadServiceInfo()` always runs. A failure is silent, and the reload also overwrites whatever the user typed. I'll have the task return the `ApiResult`. After the await, which brings execution back to the UI thread, a non-zero code will show `CDialog.ShowWarn(saveRes.msg)`, re-enable the button directly and return without reloading. That way the edited values stay and the user can retry.

Re-enabling the button explicitly matters here. On the success path the button still comes back through the reload: since `LoadServiceInfo` is async void, the existing comment says the button is re-enabled as soon as the reload starts. The early return skips that, so without the explicit line the button would stay disabled forever. Whether `se` itself is safe to call from inside the task is a separate question that I'm not changing, but it's worth a look.

For the connection test, the cache key is the fixed string "AliOSS_CreateObject". A cached object is returned without calling `GetStsToken`, and whatever comes back is stored with lifetime 3400, including failures. Editing any field and testing again therefore reuses a result built from other values. I considered clearing the cache whenever a text box changes. I'm going with a key built from all five values instead, because it needs no event wiring and covers every edit path. Any change to `AccessKeyId`, `RoleArn`, `EndPoint`, `BucketName` or `AccessKeySecret` produces a new key. I'll also only store the result when `createObject.code == 200`, so a failed test doesn't keep failing after the cause is fixed.

On edge cases: old entries under the fixed key simply expire, and nothing else should read that key, though I'll grep to confirm. Switching back to previously used values may reuse a still-cached result for them, which is fine because it was valid for those exact values. The check that stops the test on any code other than 200 stays the same.

Tests should pin down four things. A failed save shows the returned message, leaves `btnSave` enabled and does not trigger a reload. A successful save still reloads. Testing twice with different values calls `GetStsToken` twice, while testing twice with the same successful values calls it once. A failed STS result is not reused on the next attempt. For the load path, the step-one form and the OK/Cancel dialog should appear without cross-thread exceptions.